In the handler that opens the configuration view, the local variable holding the cloned configuration is named `eci`. The name is unclear and says nothing about what it holds. It should get a descriptive name so the navigation logic is easier to read and maintain, with no change in behaviour.

When `SecurityBlock.applocked` is false, the code builds a default `ViewConfiguration` and takes `SecurityBlock.Instance.TheConf(true)`. It clones that value and casts it to `Models.Configuration`, storing the result in `eci`. If the cast gives null, the frame navigates to the default view. Otherwise it builds `ViewConfiguration(eci, true)` and navigates to that. The name `eci` is unclear and does not tell the reader it is the clone of the current configuration. I'll rename it to `configuration`, which matches its type and its role.

This is only a rename. The null check, the `as` cast, the clone call and both navigation paths stay the same. The variable is local to this block, so no other code refers to it and nothing else needs to change. The new name does not clash with anything in the block, because the type is written fully as `Models.Configuration`. Since behaviour does not change, no new test is needed. Any existing tests of the null and non-null navigation paths should still pass.